The arrow style converter in ValvaRia.Draw.Converters hands a filtered sequence of toolbar arrow styles back to the binding instead of a single item. So a selector bound through it cannot show the currently chosen arrow style. It should yield the one matching entry, or nothing when there is no match.

Convert takes the current arrow style value and filters ViewModelData.ToolBarData.ArrowStyles, keeping entries whose PropertiesArrowStyle has the same runtime type as the value. It returns that filtered sequence itself. A binding that expects one toolbar item, probably a selected-item binding, gets a deferred enumerable instead. That never equals any element in the list, so nothing is selected. The comment even says it returns a sequence, which is the root of the mismatch.

I'll keep the runtime-type match as it is and end the query with FirstOrDefault, then update the comment to match. FirstOrDefault rather than First, because a style type with no toolbar entry should give null rather than throw inside a binding. If several entries share a type, the first in list order wins.

A null value would throw on value.GetType() inside Convert, whereas now the throw waits until the returned sequence is enumerated. ConvertBack is not touched and still needs a look to see whether it matches. A test should check that a known style returns its single matching entry, not a sequence, and that an unmatched type returns null.